Each test class has grown its own copies of the same small helpers. There are polygon blob builders, a one-value query and a way to call a form's private event handler, and the copies differ only slightly. The dossier tests also open the database and then set the commune, district and province names by hand. The application itself reads these names from the database. I want the dossier tests to use one shared set of helpers, and to get the commune names the way the program does. That way the tests cover the real path and stop drifting apart.

Right now the dossier tests build parcel geometry through a private `Square(X)`. It makes a 10 by 10 polygon with its west side at X and turns it into a hex blob literal through `PBasic.GeometryBlob.ToBytes`. They read single values through a private `Value` over `objDAO_DB`. They invoke private handlers such as `txtCMND_KeyDown`, `txtThoiHan_Leave`, `txtDienTich_Leave` and `txtSoToThua_KeyDown` through `Call_`, which uses `GetMethod` with `BindingFlags.NonPublic Or BindingFlags.Instance`. The export tests and the database tests keep their own variants of the same ideas, each with its own reflection calls, and the export tests with their own geometry builder.

The real gap is the commune names. `Open` creates the database, calls `OpenBehindCheck`, and then assigns `dbTenXa`, `dbTenHuyen` and `dbTenTinh` directly. The program gets those names from `DB_REF_INFO`, so the tests skip that step and hide the assumption that the names live there. My plan has two parts. Each test writes the names it needs into `DB_REF_INFO` with an UPDATE that switches on `REFNAME` (XA, HUYEN, TINH) and leaves other rows alone through `ELSE VALUE`. The shared open helper then reads the three values back after connecting. That keeps one source of truth, so every test that opens a database gets names consistent with its data. One example is the owner whose `Xa` is 'Xã Hòa An'.

I am moving to the shared helpers in the common test module and not just tidying the local copies, because the other test files are converging on them too. `Run` goes through `InvokeMember` and allows both public and non-public instance members, so it covers every call `Call_` made. `Box(X1, Y1, X2, Y2)` together with `Sql(...)` replaces `Square`. `Square(0)` becomes `Box(0, 0, 10, 10)` and `Square(10)` becomes `Box(10, 0, 20, 10)`. Both builders list the corners in the same order and close the ring at the first corner. `Sql` probably emits the same `X'…'` blob literal, but I still need to check its output format against what `Square` returned. With those gone, `Imports System.Reflection` and the local `Value` are no longer needed here. The shared module appears to call a `Value` helper of its own, which I will confirm.

There are edge cases to check. The UPDATE only works if a freshly made database already has `DB_REF_INFO` rows for XA, HUYEN and TINH. If a row is missing, nothing is updated, and the names read back empty or as `Nothing`. That would quietly break any assertion that compares addresses. I also put the name UPDATE ahead of the caller's `ExtraSql` so that extra statements can still override it if they need to. The camera-scanner registry setting and `WatchMessages()` stay exactly as they are in `Open`.

Other files change alongside this one. The export tests fold their commune names into their layout SQL the same way. The database tests replace their `MainWindow` helper with the shared `OpenMap` and their own `PressEnter` reflection with `Run`. Any other test that set the `dbTen*` globals by hand should probably be moved over as well, or it will now have its values overwritten at open.

The existing dossier tests are the check. They should pass unchanged with the derived names. Picking an owner, setting the term and splitting the area (the 150 to 100.0 and 20 to 80.0 steps) should behave as before through `Run`. Parcels 12 and 13 should still sit side by side on sheet 3. A quick assertion that `dbTenXa` equals 'Xã Hòa An' after `Open` would pin down the new read from `DB_REF_INFO`.